When a wanted list is built from a palette, parts that share a BrickLink item number and color end up with only one entry's quantity instead of the total. Parts with no part info can also crash the export. Quantities should add up correctly, and unlimited entries should stay unlimited.

The loop builds a key from partFileName and blColorId. When a part has an original filename and a BrickLink item number, the key uses BLItemNo, so different models can collapse onto the same key on purpose. The assignment `paletteItemAndQtyDic[key] = qty` then overwrites the earlier value, so the last entry wins instead of the counts being summed. Separately, the BLItemNo check dereferences PartInfo directly, which throws when a model has a filename but no PartInfo. A null-conditional there makes the check fall through and keep the filename-based name.

For merging, I look up the existing value with TryGetValue before writing. The -1 sentinel means "no count limit", and adding -1 to a real count would produce a wrong finite number. So if either side is -1 the result stays -1; otherwise the two are added. When brick counting is off, every qty is already -1, so the result is unchanged. A test should pin down several things. Two parts sharing a BLItemNo and color should sum their quantities. A merge involving -1 should stay -1. A model with a filename but null PartInfo should no longer throw.